In a Studio session, markups on the session's documents are not shared. When I open a session document and draw on it, the other attendees never hear about it. When another attendee adds or edits a markup, my open copy does not change. Collaborative review needs both directions to work: a markup I add or change on the session copy should reach the session with its page and type, and another attendee's change should come into my open copy. A change that comes in this way should update the existing annotation, not add a duplicate.

Today the session UI test covers joining, chat and the pending list, then has both users leave and closes the one document it opened. Nothing opens a session document or touches its markups. The session's MarkupChanged event used to carry only the document, markup and user ids. It now also carries the page index and the markup type, and the view model now hooks annotation add and update on the open documents. I need the test to exercise that round trip end to end against the real app, with Bob as a scripted SDK attendee.

The test opens the first entry of SessionDocumentList through OpenSessionDocumentCommand. It waits until the active document's LocalFileName contains "SessionCache", which tells me the cached copy is the one in front, and keeps that copy. On Bob's side I subscribe to the five-argument MarkupChanged and record the document, markup, page and type. Then I add an AnnotationSquare with Subject "Door" to page index 1 on the main thread. Bob should get exactly one notification, for page 1, with the type string that GetType().ToString() gives for AnnotationSquare. Bob downloads the markup, and the UTF-8 data should contain "Subject=Door".

For the return trip, Bob uploads under the same markup id, with "Subject=Door" replaced by "Subject=Window". I wait until the very square object I added shows "Window". Then I assert that page 1 still holds a single annotation. That pins down that the incoming change is applied to the existing annotation rather than added as a new one. Checking the object identity, not just some annotation's subject, is what makes the update-in-place claim real.

Cleanup needs to account for the second document. Both it and the original get IsDirty cleared, so closing does not prompt, and "File > Close" runs twice. I use a Wait on the notification count because delivery is asynchronous. I read bobGot[0] after the wait without a lock; that should be fine once the count has settled. The new usings are for Encoding, BBRectangleF and the annotation types.